Horizontal swiping in this view is broken. In some drag situations the content does not follow the finger at all. A quick fling never carries on with momentum and always falls back to the cancel behaviour. An animation whose start already equals its target can fail to finish. Swipes should track the finger, flings above the existing inertia threshold should coast, and zero-distance moves should settle immediately.

In the move handler, the branch guarded by the surrounding condition calls Pan only while the finger stays within ViewAreaWidth of _startX. When that condition is false, nothing pans at all, even though _xList and _lastX keep being updated, so the view ignores the drag. I'll add an else branch that pans by _lastX - x unconditionally. On release, the code computes velo0 from dSum and durSum and reads BeginInertiaThreshold into beginVelo, then never compares them. beginInertia stays false and Cancel always runs. When velo exceeds beginVelo I'll set beginInertia and call BeginInertia(-velo0). The sign is flipped to match Pan's convention of panning by _lastX - x.

Starting inertia exposes the animation step. Its stop test only fires for a positive or negative posDelta. With posDelta equal to 0 and needZeroThrew false, _leftPos never passes destLPos, so the animation probably never stops. Adding posDelta == 0 to the stop condition snaps _leftPos to destLPos and stops. Tests should cover drags in both branches, flings just above and just below the threshold, and a zero-delta animation ending at once.